The field that holds the output format chosen in the source combo is called index1. The name says nothing about what it stores. It is read in many places across the wizard: the IMAP warning messages, the Exchange versus Office 365 thread choice, the MHTML and text saving paths, and archive packing. A reader has to trace every number back to the combo to know what is being compared. Please give the field a name that says it holds the selected format, and use that name everywhere it is read. Behaviour must not change.

Today the selection handler copies sourceCombo.SelectedIndex into index1 before any branching. Its comment says this is so that other code sees the new format even when a branch returns early. Everything else then compares index1 against fixed numbers. In this file the IMAP job uses it to pick a warning after a failed connect or login. Values 22 and 23 give the invalid server, user name or password text. 24 asks the user to check the server name and user name. 25 reports that the server cannot be reached. Any other value shows no message but still ends the job. The same three-way choice is repeated in four places: after a disconnect, when bEnable is false, in a catch block, and in a later else branch.

The problem is only readability. The numbers are combo positions, and "index1" hides that they are output formats. The real cure for the magic numbers would be named constants or an enum for each format. That would mean reading every combo entry and checking that each number in each file maps to the right one, across many files. It is a much larger and riskier change. I am keeping this to a pure rename to formatIndex, which already tells a reader what the integers are, and leaving the constants idea for later.

Because it is a rename, every reader and the one writer have to move together, or the build breaks. That covers this file's four warning blocks and the other partial files. The selection handler has its 19 to 25 group and the per-index label setup. The Exchange start picks StartExchangeThread on 21 and otherwise StartOffice365Thread. Archive packing runs on 15. The saving code handles MHTML on 7 and appends a .txt suffix on 3. The IMAP connect code sets the server and port 993 for 22 to 24 and reads the text boxes for 25. Files I am not editing directly still need a search for index1, including the designer file and any local variable of the same name that could shadow the field or clash with the new name. I also need to check that no existing member is already called formatIndex. The explanatory comment in this file that names index1 should be updated as well.

The edge cases have to stay exactly as they are. A value outside 22 to 25 reaching these blocks must still show no message while ThreadCleanup and the early return still run. I am leaving the duplicated message blocks alone. Folding them into a helper would be a better structure, but it changes the shape of the code and does not belong in a rename.

Tests should confirm that behaviour does not move. For each of the indexes 22, 23, 24 and 25, a failed login should show the same warning text as before. Any other index should show no warning and still clean up. Selecting 21 should start the Exchange thread, and 20 the Office 365 one. Choosing 15 should still pack the archive, 7 should still save MHTML, and 3 should still add the .txt suffix. A clean build with no leftover index1 references is the first gate.